HyperlinkButton and IconElement do not yet have everything they need to talk to their native objects. There is no way to obtain the reference for each class's default interface (IHyperlinkButton, IIconElement) only when it is first needed. The activation factories for their statics interfaces are also not available, so static members such as dependency-property lookups have nothing to call through. Both classes should create and cache these references on first use, and that must hold up when several threads use an instance at the same time. They should follow the same approach as the other XAML control projections being brought in line.

Right now both classes route their instance properties through an object reference for the default interface. HyperlinkButton's NavigateUri uses _objRef_Windows_UI_Xaml_Controls_IHyperlinkButton, and IconElement's Foreground uses _objRef_Windows_UI_Xaml_Controls_IIconElement. The properties pass that reference to the ABI Methods helpers. What they lack is a place that builds this reference from NativeObjectReference and stores it in _defaultInterfaceObjectReference. The accessor probably checks that field and drops to a slow path when it is null. There is also nothing that fetches the statics activation factory, which the static members depend on.

For the default interface I will add a private method per class. It does NativeObjectReference.As with the interface IID from ABI.InterfaceIIDs and publishes the result using Interlocked.CompareExchange against null. It then returns whatever the field ends up holding. I prefer this to a lock or Lazy<T>. It adds no allocation or lock object per instance, and if two threads race, both end up seeing the same stored reference. The losing thread's extra reference is simply not stored. I mark the method NoInlining so the rarely taken creation path stays out of the small property accessor and the fast path stays cheap. If As fails because the native object does not support the interface, the exception surfaces at first use, which is the same place it would appear anyway.

For the statics I will add a private static property that calls WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name ("Windows.UI.Xaml.Controls.HyperlinkButton" or "Windows.UI.Xaml.Controls.IconElement") and the matching Statics IID, and caches the result with ??=. On HyperlinkButton I use the field keyword so no separate backing field is needed. On IconElement the property writes to a named _staticsObjectReference, so I still need to confirm that field is declared as static in this file. The ??= is not atomic, so a race can fetch the factory twice. Either result is a valid factory, so that is acceptable here. The method names chosen in the other control files differ from file to file, so the callers in each file must match what that file defines.

A test should check three things. First, repeated calls to the default-interface method on one instance return the same reference, including when they run concurrently. Second, each statics property resolves the factory using the correct class name and IID. Third, a second access to a statics property returns the cached object instead of activating again.